The Calrero task session tests only cover sessions started from a plain prompt ID. Nothing checks the path where a session starts from a preset task. That path has to resolve the preset's prompt for the requested locale, even a short form like "zh". It fills the template with the caller's inputs and project details. It refuses inputs the preset does not declare. A regression here would quietly send users the wrong or a half-filled first message. Add test coverage that locks in this behaviour: the resolved prompt ID, the rendered content, and the exact refusal message.

Today the test fixture's `Wire()` builds the creation service with bare fakes for `IPresetTaskCatalogProvider` and `IPresetTaskRequirementCheckService`. Any preset lookup therefore gets whatever a default fake returns. That is fine for the existing tests, which pass a `PromptId` and never touch presets. It means the preset branch of `CreateCalreroTask` has no coverage at all.

To exercise that branch I need the catalog to actually return a definition. I'll give `Wire` an optional `PresetTaskDefinition` parameter that defaults to null, so current call sites stay unchanged. I'll route it through a small `Catalog` helper. Its `GetSnapshotAsync` handler returns a `PresetTaskCatalogSnapshot` holding that one preset, or an empty list when none is given. The requirement checker also has to be programmed. Otherwise the service would probably treat the preset as unavailable, or fail on a null result. A `Requirements` helper answers `CheckAsync` with a passing `PresetTaskRequirementCheckResult` for whatever definition it receives. It casts the first argument to read its `Id`. I'd rather use these helpers than configure fakes inline in each test. Future preset tests can then reuse the same wiring.

The preset reads its prompt from disk under `PluginRootPath`, so the test makes a temporary directory with `prompts/zh-CN.md`. The template is `{{presetTaskTitle}}: {{goal}} @ {{projectName}}`. It checks three sources at once: the preset's title, the caller's input bound through `InputBindings`, and the project name. The fixture's project is presumably named "Alpha", so I expect the rendered text "Tidy: less noise @ Alpha". That name needs a look against the project setup earlier in the file. The preset declares default locale "en-US" and supports "en-US" and "zh-CN". The request asks for "zh". The test should confirm that the short tag resolves to "zh-CN" and not to the default.

The assertions cover two observable effects. The first is the `promptId` in the session's metadata, expected as "task-preset.tidy.zh-CN". The second is the content of the `CalreroTaskInitialMessageCommand` passed to `SendCalreroTaskInitialMessageAsync` on the session fake. I take the single such call. More than one initial message would itself be a bug. The request sets `PromptId` to null and fills `PresetTaskId` and `PresetTaskLocale`. That way the test can't pass by falling back to the plain prompt path.

For the refusal case I reuse the same request with an extra undeclared input, "mood". I expect a `BusinessException` whose message is exactly "Preset task input 'mood' is not defined by preset 'tidy'." Pinning the full text is deliberate. Callers see this message, and the test should notice if the wording or the named input changes. The declared input "goal" is still present and required. So the refusal can only come from the unknown key, not from a missing required input.

There is one edge case around cleanup. The temp directory is deleted at the end of the test. If an assertion fails earlier, the directory stays behind. That is tolerable for a temp folder, though a try/finally would be tidier. No production code needs to change. This is coverage for behaviour the service should already have. If it fails, that points at a real defect in locale resolution or input validation.